In the Substitute form event handlers, temporaryForm is a COM reference to the current form. It is never released when an update fails, or when a record refuses to be deleted. In both cases the "after" handler that normally frees the form probably never runs, so the COM reference leaks. Both failure paths should release the form once it has been unfrozen.

In the update handler, if the UDO update fails, the code unfreezes temporaryForm and sets the bubble event to false with the "SubstituteUpdateError" message. On success the comment says the form stays frozen until OnFormDataUpdateAfter runs, and that handler presumably releases it. Once the bubble event is cancelled, that after-handler probably does not fire for this form, so nothing releases the reference. I'll call Core.DI.Tools.Memory.ReleaseComObject(temporaryForm) right after Freeze(false) in the failure branch. It must come after the unfreeze, because the form object has to stay usable until then.

The delete handler has the same gap, but it unfreezes in a finally block. Releasing there unconditionally would free the form before OnFormDataDeleteAfter, which still releases it on the success path. That would be a double release or a use after release. So I'll track whether CanDelete() refused the delete with a local flag set in that branch, and release in finally only when it is set. Exceptions caught in the catch path keep the current behaviour; whether they need a release too still needs a look. Tests should check that a failed update and a refused delete each release the form exactly once, and that successful paths don't release it early.